A new player who installs the game on a device whose iCloud already holds a save gets no prompt to restore it. On first launch they start from scratch, and the progress is only recoverable if they find the manual restore. On the first start, when a cloud save exists, the game should offer to restore it, and accepting should bring back that save's progress.

Right now ProjectRoot calls CloudService.Init() and then moves on. Nothing looks for an existing cloud save on first launch, so a fresh install with an icloud.txt just builds an empty database. I want the cloud service's init callback to trigger a fetch with GetDatabaseFromCloud when both `inited` and `firstLaunch` are true. When data comes back, the existing CloudActionPanelView should open in restore mode. Accepting calls RestoreDatabaseFromCloud, and declining closes the panel. A null result means there is no save, and then nothing is shown. I'm reusing the panel rather than adding a new popup because it already has the restore flow and the result text. CloudService.Init probably needs to take a callback, which I still need to add.

The current cloud test spends gems on the same folder and then restores. That never touches first launch. I'm replacing it with a test that copies only icloud.txt into a fresh folder, quits the old session and starts a new GameSession there. It then checks that the panel is showing with RestoreContainer active, clicks restore, restarts, and asserts the gem count equals the saved value. I'll also probably check that restoring doesn't leave duplicate user_player_skill rows, since a first launch seeds data before any restore.